The license section of the admin web still uses the old license service and the old classes for the product release and file paths. Other parts of the admin web, such as the customization controller, web configuration loading and the container registrations, are moving to the reorganized names. The license controller needs to follow so the project builds and every controller uses the same service. Validating, saving and switching to the free license should behave as before.

Right now the license controller takes a `LicenseManager` in its constructor and keeps it as `_licenseProvider`. It validates licenses in three places by calling `Check(AppConstants.CurrentRelease)`: a helper that turns a `ValidationException` into a message, plus two action paths that parse a submitted `License` string with `LicenseData.Parse`. `SwitchToFree` reads the bundled free license from `AppPaths.FreeLicensePath`, passes it to `SaveLicenseAsync` and returns `Get()`. The neighbouring code is moving to `LicenseLoader`, with `ValidatedLicense` in place of `VerifiedLicense`, and to `ConfigPaths` for file locations. If this controller keeps the old names, it either stops compiling or ends up with a second license service, and then different controllers could see different license state.

I'm switching the injected type to `LicenseLoader`, the release argument to `ProductConstants.BuildInfo` and the free-license path to `ConfigPaths.LicenseFreePath`. I'm keeping the field name and the control flow, so exception handling and the `Get()` return stay as they are. I considered forwarding shims or aliases for the old names and decided against them, because they keep two names for one concept. I still need to check two things: that `LicenseLoader` is registered in the container and that `ConfigPaths.LicenseFreePath` points at the same bundled file. `BuildInfo` should probably be the same kind of value `Check` accepted before, and the compiler will confirm that. Tests should show that the controller resolves from the container, and that `SwitchToFree` still loads the bundled file and returns the same shape from `Get()`.